In RestoreWin, the boolean result variable carries an "i" prefix, which reads as an integer under the naming convention the code follows. The name should match its bool type so readers are not misled about what the method tracks and returns. Behaviour must stay exactly the same.

RestoreWin declares a local bool named iRet. It sets it to true after calling Core.SetWindowPos to resize the window to the primary screen's bounds. In the catch block it shows the exception through NS.Common.MBox.MB and sets it to false, then returns it. The "i" prefix suggests an integer, which clashes with the declared bool type and the method's bool return. Renaming it to bRet fits the type prefix scheme the code appears to use. I am not changing the type or the logic, because the true/false semantics already match the contract that callers rely on. The comment in the catch block still holds: callers only ever see false on failure.

The variable is local, so its declaration, its two assignments and the return are the only places that need updating. No signatures change, and nothing outside the method is affected. Other methods in the file may use the same misleading prefix, and that is probably worth a look, but I am keeping this change narrow. No new test is needed beyond the build succeeding. Any existing checks of RestoreWin should still see true on success and false after an exception.